The feed configuration page does not compile: the code that removes a parameter's row from the advanced grid, and then shifts the later rows up, fails to build. Removing a parameter should compile and drop that row's controls without disturbing the other rows.

The remove handler filters `gridAdvanced.Children` with LINQ `Where` and then loops over the same collection with `foreach var`, calling `GetValue(Grid.RowProperty)` on each item. The children collection is probably the non-generic `UIElementCollection`, so it only exposes `IEnumerable`. `Where` has no overload for that, and `var` in the loop becomes `object`, which has no `GetValue`. That is why the build breaks.

I could cast inside each lambda, but `Cast<UIElement>()` before `Where` is simpler, and typing the `foreach` variable as `UIElement` makes the loop do the cast. The `ToList` snapshot still matters because removing children while enumerating would invalidate the query. The logic stays the same: remove the four cells in the row, drop the row definition, then lower every row index above it. A test should remove a middle row and check that the old next row now sits at that index.